The shapefile helper class in quaneLin.Core3.NTS.Helper builds up the compiler's "assigned but never used" warnings. Several methods compute a `.shp` path they never read. One method allocates a `DbaseFieldDescriptor` it never touches. `ReadAllFeatures` builds an attributes dictionary it never uses. These dead locals hide real warnings in the build output and mislead readers into thinking the `.shp` path is checked or used somewhere. The goal is a clean build for this class with behaviour unchanged: the same file checks, reads, writes and deletes as today.

Going through the helper, nearly every public method starts by building both `shpfile` and `dbffile` from `Shapefilename`. Only `dbffile` is ever read, in the `File.Exists(dbffile)` guard and later. `shpfile` is assigned and dropped in these places: the method near the top that times itself with a `Stopwatch`, `ReadAllFeatures`, the method returning a `List<int>` with `takeAttributesFromFile`, the update method with `updateGeometry`/`updateAttributes`, both `Delete` overloads, and `GetAllIds`. `GetAllIds` goes straight to `new ShapefileDataReader(Shapefilename, geoFactory)`, which takes the base name and not the `.shp` path. There are two other dead locals. The field-lookup method news up a `DbaseFieldDescriptor fd` but reads `fileheader.Fields[i]` directly. `ReadAllFeatures` declares an `attributes` dictionary that is probably shadowed or replaced by per-feature attribute tables later on. I still need to confirm that nothing further down those methods references it.

I could instead put the `.shp` path to use, for example by adding a `File.Exists(shpfile)` check next to the dbf one. That would change behaviour: methods that currently work with a missing or oddly named `.shp` would start failing. That is out of scope for a cleanup. Removing the declarations is the minimal change and has no side effects, since all they do is string concatenation and object construction. The `DbaseFieldDescriptor` constructor is probably trivial, but I'll glance at it to be sure it doesn't register anything.

Before removing each declaration I need to make sure no later line in the same method body reads `shpfile`, `fd` or `attributes`. If one does, the build will fail, so the compiler is the real check here. Nothing outside these methods can see the locals, so no other file needs to change.

For tests, behaviour should be pinned rather than extended. `GetAllIds` and `ReadAllFeatures` on a sample shapefile should return the same ids and features as before. The methods guarded by `File.Exists(dbffile)` should still take their missing-dbf branch when only the base name without a `.dbf` exists. A build with warnings enabled should no longer report unused locals for this class.